The USB source check reads vendor, product and serial from the storage device descriptor, but the local names are attached to the wrong offsets. The comment even says the model is matched against "serial-and-vendor" text when it is really vendor and product. The code behaves correctly, but anyone maintaining it could easily break the model check or the identity string. The names and comment should match what each descriptor field holds, while the accepted devices, the error message text and the exact Identity string stay as they are today. The aligned buffer's pointer checks should also read more plainly.

The descriptor returned by the storage property query holds offsets to its strings. The code reads them at bytes 12, 16 and 24, and checks for USB at byte 28. In the usual descriptor layout, 12 is the vendor id offset, 16 the product id offset and 24 the serial number offset. Right now `serial` is read from 12, `vendor` from 16 and `product` from 24. Every name is shifted. The model check builds `serial + " " + vendor`, which is really vendor plus product, so it works by accident of ordering. The comment above it describes the wrong fields.

What I want is a pure rename. I will bind `vendor` to 12, `product` to 16 and `serial` to 24, then rewrite the model check and its message using the new names. The contents must stay the same: the containment test keeps comparing against vendor text followed by product text. The exception still prints those two values in that order. I also update the comment to say vendor-and-product, so it matches the code.

The Identity string needs the most care. Today it prints the fields in the order serial, vendor, product. Given the mislabeling, that resolves to the values at offsets 12, 16, 24. I will write it as vendor, product, serial in the corrected names, which produces exactly the same string. Identity is probably recorded or compared somewhere else, for example to tie an acquisition to a device. Any change to its text would break that comparison, so I keep the byte-for-byte output and still need to check how callers consume it. I considered fixing only the offsets and leaving the names alone. But the names are what confuse readers, and changing offsets while keeping the identity format would reorder real values. Renaming is the only option that changes nothing at runtime.

In the aligned buffer, `data` is a `byte*`, and every check goes through `(nuint)(nint)data == 0`. Comparing the pointer directly against `null` means the same thing and reads the way the doc comment describes. It covers the allocation failure check, the disposed checks in `GetSpan` and `Pin`, and the guard in `Dispose`, which frees the memory and then nulls the pointer. Behavior is unchanged. A second Dispose still does nothing, and `GetSpan` or `Pin` after disposal still throw. `Pin` keeps the same bounds test, where an index equal to `length` is allowed.

A test should check three things against a synthetic descriptor with distinct vendor, product and serial strings at those offsets. First, the Identity string comes out in vendor|product|serial order. Second, a product name with " USB Device" matches when it appears in vendor-plus-product text. Third, a name that appears only in the serial is rejected, and an expected name that becomes empty after trimming is also rejected. For the buffer, tests should cover double dispose and `GetSpan` after dispose.